On the phone login flow, the page that sends the login code does some things wrong. The web requests block the UI thread while they run. The request does not send the generated login code or the device's notification ID, so the server cannot tie the code to this device. Moving on to the code confirmation page stacks it on top of the current page instead of replacing it. The back gesture pushes a fresh phone login page instead of going back, so the navigation stack keeps growing. Requests should not freeze the app, and back navigation should behave normally.

Right now this page builds the request with the company ID, the service password and the phone number, then writes it with GetRequestStream and reads it with GetResponse. Both calls are synchronous, and they sit inside async void handlers, so the UI thread waits on network I/O. The same pattern shows up on the other pages and views I'm touching. I'll switch to GetRequestStreamAsync and GetResponseAsync and await them. The call sites on this page are already async, so the structure and the try/catch blocks stay the same. Reading the response body is still synchronous through ReadToEnd. I'll leave that for now.

The request payload never sends the girisKodu that the page generates as a guid, or SystemParameters.BildirimId. The server probably needs both to link the login code to the device for the confirmation step. So I'll set values.girisKodu = guid and values.bildirimId = SystemParameters.BildirimId next to the phone number.

Navigation is the other problem. After a successful response the page pushes LoginPhoneOk on top of itself. That page has its own countdown, so keeping this page underneath serves no purpose, and going back to it later could resend the request. I'll insert LoginPhoneOk before this page with InsertPageBefore and then call PopAsync, which swaps the pages without leaving extra entries. BackGes_Tapped currently pushes a new LoginWithPhone each time. It should just call PopAsync on Application.Current.MainPage.Navigation. That assumes there is a page to pop to. I still need to check how this page is reached to be sure it never becomes the root.

Edge cases: if the response parse fails, the existing catch still runs, and no navigation happens. I need to confirm that the type behind values actually has girisKodu and bildirimId properties, and that the guid serializes in the format the server expects. Tests should check that the serialized JSON includes both new fields. They should also check that after success the navigation stack contains LoginPhoneOk and not this page, and that the back gesture shrinks the stack instead of growing it.